In a new dissection of a bank line, pressing Escape removes the blank line and leaves the grid empty. Pressing Escape again, or clicking Add new on that empty grid, then closes the program. Both should leave the user working, and Add new should give a fresh line.

Once Escape has removed the only row, dgTransaction has no current row, so CurrentRow is null. dgTransaction_KeyDown reads dgTransaction.CurrentRow straight away in its Escape branch and in the branches after it. The add-new handler also reads dgTransaction.CurrentRow.Index to decide whether to remember intLastRowIndex. On an empty grid both dereference null, and the unhandled exception takes the program down. When a new row is appended to an empty grid, the current row may still be null at the moment the handler runs.

The narrowest fix is to guard the two places. KeyDown returns at once when there is no current row, because none of its keys has anything to act on. In the add-new path I check for null before comparing indexes, so intLastRowIndex keeps its old value and the new row is still set up. I would rather not rework how Escape deletes rows. Probably the other handlers that touch CurrentRow, such as selection changes, still need a look. A test should open a new dissection, press Escape until the grid has zero rows, press Escape again, click bindingNavigatorAddNewItem, and assert that the grid then has one row.